When a message is deserialized and one of its repeated fields (players, deathMatchRecs, mobInfos, teamId, ready, options) starts out null, the decoded entries never end up on the object. The field stays null or empty even though the wire data carried values. Clients then see, for example, no players and no team ids. Every repeated field should come back holding exactly the entries that were sent.

In each repeated-field branch, the reader copies the instance's list into a local, such as players, teamId or options. When that local is null, it makes a new List and then fills it in the read loop. That loop handles both packed and one-per-header encodings for the uint and bool fields. The new list is never written back to the instance, though. So whenever the field starts null, which is probably the normal case for a freshly constructed message, every decoded entry goes into a list nothing else references, and the data is lost. If the field was already non-null, the existing list is appended to and things work, which is why the bug only shows up some of the time.

The smallest fix is to assign the new list back to the instance field as soon as it is created, before the loop. That way later reads of the same field number in the stream find and extend the same list. I prefer that to writing the list back after the loop, because it also works if the loop exits early. The same pattern exists in the other serializer partials, so every lazily created repeated list there needs the same write-back. Tests should deserialize each affected message with its list fields starting null. They should check that entries come through in order for packed and unpacked encodings, and that two separate runs of the same field number add to one list.